In the doctor's-advice screens, the route (给药途径) and frequency lookup dictionaries are built from property names that don't match the columns the cached how-give and give-rate rows actually carry. Route and frequency codes should map to their names again.

Right now this fragment builds GyTuJinDatas from LoadHowGiveData and GyPinLvDatas from LoadGiveRateData by reading Key and Value off each row through dynamic. Those rows carry cHowId/cHowName for routes and cGiveCode/cGiveName for frequencies. The other doctor's-advice fragments are moving to those same column names, so Key and Value probably no longer resolve, and the dynamic binder fails at runtime. I'm keeping the ToDictionary shape and only changing the member names read from each row. Converting to a typed row everywhere would be a wider change than this needs. GyPLDatas still gets the raw list unchanged.

One edge case is a duplicate or null cHowId or cGiveCode, which makes ToDictionary throw and stops the rest of initialization, department loading included. Some other files already note this risk. I also need to check the remaining consumers that read these rows, for example the frequency-count utility. A test should load both caches and assert that a known route code and a known frequency code resolve to their display names.